When a game runs longer than the standard duration, the player gets bonus points instead of a penalty: each second over the standard adds two points. Going over time should cost two points per second, and the score should never drop below zero.

Right now, when durationInSeconds exceeds standardDurationInSeconds, the code scales points by standard over duration. It then adds secondsToDeduct*2 instead of subtracting it. The variable name and the intent both say deduction, but the sign is wrong. The comment even works the example through as 325, which rewards slowness. I flip the operator to a subtraction and correct the comment's arithmetic. With 300 points, a standard of 150 s and 200 s taken, the result is 225 minus 100, so 125.

Subtracting brings in a new edge case. A very long game, say 900 s against a 150 s standard, deducts far more than the scaled points, so the result would go negative. I clamp it with Math.Max(0, …) rather than reject long durations, because a score floor of zero is the sensible result. The division-by-zero argument still holds, since duration strictly exceeds a non-negative standard.

A test should pin down three cases: the standard time keeps full points, 200 s gives the scaled value minus 100, and 900 s gives 0.